When the pterosaur's Wind's Blessing gives cards Submerge, the battle board printout lists the ability, but it cannot show whether those cards actually went under. The output should mark which cards are face down, so that tests and players can see real submerging.

Today the Wind's Blessing test checks that the player row reads "Squirrel 0/1 [Submerge] | FENTEVO_PTEROSAUR 1/1 [Wind's Blessing, Submerge] | Squirrel 1/1 [Flying]". That proves the ability is listed, not that the card flipped. A card can carry Submerge without being face down. The blessing work elsewhere is meant to make blessed cards truly submerge and avoid hits until the other side's upkeep. So the board dump should say whether each card is face down, and this assertion should expect that state.

I plan to add a "(face down)" suffix after the ability list, and only for cards that are really face down. Here that means both Submerge holders, while the Flying squirrel stays plain. The board printing code needs checking to be sure the marker comes from the card's actual face-down state and not from the Submerge ability. The test should pin down the exact text, including that the unsubmerged card gets no suffix. The sound assertions stay as they are.